In the dialog for adding a new strip, the OK button's field is called `_buttonLk` and its click handler `buttonLK_Click`. The "Lk" looks like a typo for "Ok". It makes the code harder to read and search, and it doesn't match the button's "&OK" caption or the control naming elsewhere in the form. Tests that reach into the form by field name also have to repeat the misspelling. I want the OK button and its handler named consistently as "Ok". Nothing should change in how the dialog looks or behaves: same layout, same result, and the strip count should still be incremented on OK.

Right now the form declares `_buttonLk`, builds it in the designer initialization, and gives it DialogResult.OK, the "&OK" text, and a Name property of "_buttonLk". It wires its Click to `buttonLK_Click`, and that handler increments `Numstrips`. The comment on the handler says only OK increments the count, so a cancelled dialog leaves `Numstrips` unchanged. The code is correct, and the only problem is the name. "Lk" reads like a slip of the keyboard, and the handler's odd casing, `buttonLK`, makes the mismatch worse. I'll rename the field to `_buttonOk` and the handler to `buttonOk_Click`. Of the casing options, `buttonOk` fits best with the `_buttonOk` field.

A partial rename would break the build or leave stale strings, so every reference has to move together. That means the field declaration, the construction, the designer comment header, every property assignment, and the Controls.Add call. The runtime Name string also has to change to "_buttonOk". That string is not checked by the compiler, so it's easy to miss. The event subscription must point at the renamed handler. Location, Size, TabIndex, DialogResult and Text stay exactly as they are, so the layout and tab order don't change. The handler body stays the same too, so the increment behaviour is preserved.

Outside the form, a test helper looks up the button by its private field name through reflection (`Access.Get<Button>(add, "_buttonLk")`) and clicks it. That string has to become "_buttonOk", or the lookup will fail at runtime rather than at compile time. I should probably also search the project for any other string-based references to "_buttonLk" or "buttonLK", such as resource files, and check them. The existing test sets Position and performs the click on the renamed field. It should keep pinning down that clicking OK still drives the wizard flow, which confirms the rename didn't break the wiring.